Drag-zooming the scope only works when the drag stays inside the recorded samples. A drag that starts left of sample 0 or ends past the last sample should zoom to the part that holds data, so the Y fit only uses samples that exist.

On mouse-up the handler reads `upX` from the mouse coordinates on X axis 1. If the drag is left-to-right and at least `ignoreX` wide, it sets the X limits to [downX, upX] and fits Y to the samples in that window. The comment admits that the indexes are used directly, so the drag must stay within the data length. A drag that starts at a negative X or ends beyond `Yss1.Length` therefore reaches outside the arrays, which probably throws or gives a wrong fit. I clamp `downX` to at least 0 and `upX` to at most `Yss1.Length` before the width check. I cap at the length, not length minus one, because the upper bound works as an exclusive end, and the Y-fitting code should be checked to confirm it treats it that way.

Because the clamp runs before the `ignoreX` test, a drag that lies mostly outside the data can now fall below the threshold and be ignored. That seems right to me, since only the part with data counts. A test should middle-drag from -3 to 104 and check that the X limits on axis 1 become exactly 0 and 100, the trace bounds.